Two pieces of gameplay have no test coverage: pressure buttons and the level exit. A button should squash the jelly sitting on it and run its enter actions (for example, toggling a hideable block). When the jelly leaves, the squash should be undone and the exit actions should run. The exit should send jellies home one at a time. It must refuse the last jelly, with the right speech bubble, when the player lacks the stars the level needs or when a treasure is still out. Once both conditions are met, the level should complete and the stars should be recorded. Tests should pin all of this down so regressions surface.

The gameplay tests already cover movement and the timing of things like falls, run through StandIn.Run and Swipe. TriggerButton and TriggerExit have no tests, and both carry rules that are easy to break quietly. The button drives the jelly's scale and fires TriggerAction lists on enter and exit. The exit has gating logic with player-facing messages. I want a scenario test for each, built with the same Level helper used in the rest of the file.

For the button, I place a Brute next to it, with a BlockHideable off to the side as the target. The same TriggerAction_ToggleHideable goes into both actionsEnter and actionsExit, so entering closes the door and leaving reopens it. I check that b.on turns true, that after 1.5 seconds the smaller of the x and y scale sits at 0.7, and that the door is Closed with its grid inactive. After another swipe, the button is off, the scale is back to Vector3.one and the door is Open. The 0.7 figure and the state names are what I expect the code to produce. The timing argument is probably what decides whether the squash animation has settled, so I assert after waiting rather than right away.

The exit test is harder. Two jellies start out: a Bloat next to the exit and a Brute with specialAlwaysOn. There is also a TriggerCollect and a crate holding a Treasure. The Bloat goes home first, and selection should pass to the Brute. When the Brute steps onto the exit, it should be refused with "PLAY EXIT NOT ENOUGH" because no stars have been collected. After it routes over the collect trigger, stars should read 3, but the exit should still refuse it, now with "PLAY EXIT TREASURE", because the treasure is not home. Once it pushes the crate through the exit, the treasure goes home, the Brute can follow, and the level reaches Completed with Progression_GetTotalStars returning 3. The swipe route depends on the block layout I build, so I need to check it carefully against the brute's pushing.

For brevity I add two small helpers. Swipes chains directional swipes. Speech returns the text of the newest PlayUISpeech. It relies on FindObjectsOfType returning bubbles in creation order, which I should confirm. Comparing tuples of (home, speech) keeps each refusal check to one assert. No production code should need to change unless these tests expose a bug.